The single-item discount handler in the sales screen is hard to read. The selected line is held in a variable called `obj`, and the discount type chosen in the amount/price dialog is held in `flag`. Neither name says what it holds, and the method is long. Every reader has to work out again that `flag` means amount, rate, discount amount or whole order. Please give these two values clear names so the code reads as what it is. Discount calculations, promotion records, logs and the printed overlay must all behave exactly as they do today.

The handler takes `CurrentUCSalesRow.salesItem` and stores it in a local named `obj`. It then runs a series of checks on it: barcode-scale items with a MeasureFlag other than "Z" or "S" are skipped, limit-time items are rejected with a message, `CommonSales.CheckCurrentItem` is called, and the VIP-price / IsNdisAlChangePrice rule is applied. After that it computes `ttlSalesAmount` and opens `frmAmtPrice`. When the dialog returns OK, it reads `frmAmtPrice.IsDiscountAmt` into `flag`. Per the comment, the values are 0 for amount, 1 for rate, 2 for discount amount and 3 for whole order. Everything after that point branches on `flag` and writes many fields back onto `obj`: SingleDiscAmt, SingleDiscPrice, SellingPrice, SalesPrice, OrgSalesPrice, ShopSalesPrice, OrgSalesAmt, ElecBarItem, MarkOfPrice and SalesPromList.

Nothing here is broken. The need is readability. `obj` looks like a throwaway, although it is the selected sales line this method mutates. `flag` sounds like a boolean, but it is a four-way mode, and it is also written into the operation log as the "优惠方式" value. Someone reading `if (flag == 1)` has to scroll back to the dialog call to learn that this is the rate branch. I'll rename `obj` to `salesItem`, which matches the property it comes from, and `flag` to `discountMode`.

I considered doing more, such as turning the mode into an enum or splitting the branches into helper methods. The code invites that, because the whole-order branch further down repeats the same promotion-record and logging block for each `item`. But that would change structure in a method that manipulates money with careful rounding, and a pure rename carries almost no risk and is easy to review. I'm keeping it to names only. The "0：金额，1：比例,2:优惠金额，3：全单" comment stays beside the assignment so the meaning of each value is still stated.

Scope needs care. `flag` is declared inside the DialogResult.OK block, but it is used beyond the `discountMode != 3` branch. The whole-order path also interpolates it into `DailyOperateLog.SaveOpeLog` inside the per-item loop, so that reference has to be renamed too or the build breaks. The loop variable `item` in that path is a different object and stays as it is. I also need to be sure every `obj.` reference is caught: the early checks, the `CheckCurrentItem` and `ClearSalesByProm` arguments, `frmAmtPrice.CurrentSalesDetail`, the salespm initializer fields, both log calls and `DjStrOverlay`. A missed one would not compile, so the compiler covers most of this. I should still check that no other local or field in the class is already called `salesItem` or `discountMode` and would be shadowed.

On behavior, nothing should change. The log format strings keep their literal text. The interpolated mode value is the same integer, so operation-log entries read as before. The sign flip for return mode (`!SalesMode`), the early return when OrgSalesAmt equals the entered value, the `Math.Abs` rounding of the per-unit discount to 3 decimals and the unit price to 2 decimals, and the rule that a record is written only when SingleDiscPrice is nonzero all stay in place. Only the receiver names change.

For testing, the existing single-item discount paths should give identical results after the rename. Amount entry, rate entry (for example 15.45 at rate 88 giving 13.60 and SingleDiscAmt 1.85), discount-amount entry, a return-mode case with negated amounts, and the whole-order mode should each produce the same SalesPromList entry, field values and log text as before. A quick compile and a check of the SaveOpeLog output showing the same mode number are the main things to confirm.